A coconut that has already been caught and is then shown again while still inside the cat is not handled as a new catch. Each showing should count on its own: the coconut should disappear, add to the score and advance the coconut counter as a first catch does.

In Coconut Catch, coconuts are probably reused. A caught coconut is hidden, and later it is made active again with DCDrop.isCoconutFly set. If that happens while it is still inside the cat, the second catch seems to be missed. My guess is that state left over from the first catch is not reset when the object is reactivated, so the catch check treats it as already handled. I still need to confirm exactly where that state lives before I decide whether to clear it on reactivation or to make the catch check stop depending on it. Clearing it where the coconut is reshown looks the narrower fix.

The test should reproduce this exact sequence. It takes the next coconut with Next and lands it as a catch with Land(game, coconut, true). It then sets both coconut.active and DCDrop.isCoconutFly back to true without moving the coconut, and runs a single "wait 0.034" frame. After that frame, the coconut must be inactive, DCGameLoop.score must be 200 above the value recorded before the first catch, and DCGameLoop.numCoconutCounter must be 3. Together these confirm that the second catch counts in full.